Three methods in the account maintenance navigation open the wrong view or hand over parameters the view model cannot read. The assigned-customers dialog and the assigned-email dialog are requested from the "AccountMaintenance" module, and their company id and refresh callback are passed as loose positional values. The fixed asset maintenance start opens the generic maintenance start view. Each method should open the view its name stands for, in the module where that view is registered. It should pass the values under the keys the view model expects, so the screens load the right company and refresh after a save.

Today NavigateAddEditAssignedCustomersDialogView and NavigateAddEditAssignedEmailDialogView call NavigateToView with "AccountMaintenance" and then pass value and callback as separate arguments. The receiving view models probably read a single keyed parameter, so the company and the refresh delegate never arrive. Those dialogs are probably registered under "Common" rather than "AccountMaintenance", so I need to check that registration before I switch the module name. NavigateFixedAssetMaintenanceStartView sends pendingActivitiesOverviewDetails to "Maintenance"/"MaintenanceStartView", which is a different screen. It should target "AccountMaintenance"/"FixedAssetMaintenanceStartView".

I'll follow the same pattern the sales invoicing and ledger navigation use. I'll build a Dictionary<string, object> keyed by the names the view models read: "CompanyId" plus "RefreshAssignedCustomersAfterSave" for customers, and "CompanyId" plus "RefreshEmailAfterSave" for email. That needs a using for System.Collections.Generic. I could adapt the view models to accept positional arguments instead, but the other navigations already settled on keyed dictionaries, so changing the callers is more consistent. I still need to confirm the exact key spellings against the view models, because a single typo fails silently. A null value or callback should go into the dictionary as-is. A test in the style of the existing navigation tests should register the views as ModuleInit does and call each method. It should then assert the shown view path, pull the keyed parameter and check that both keys carry the passed objects. For the fixed asset start, it should assert the view opened and the details object passed through.